The image-to-tensor conversion helper and the Argmax extension are hard to read. In the conversion, the variable holding the width axis actually holds the height axis and vice versa, which makes the row/column loop look like it transposes the image. Argmax also has a misspelled parameter name. I want the names to say what they hold, with tensor output unchanged, so the next person to touch this does not "fix" it into a bug.

In the conversion, the index for the tensor axis the loop writes row into is named widthIndex. It is 2 when the color channel comes before the size and 1 otherwise. The one for the column axis is named heightIndex and is 3 or 2. For the NHWC case the result is built as [images.Length, Height, Width, 3], so rows landing in dimension 1 and columns in dimension 2 is already correct. The NCHW branch is probably [N, 3, H, W], so rows in 2 and columns in 3 is right there too. The data is correct, but the names say the opposite of what the code does. I'll swap only the names: heightIndex becomes 2 or 1 and widthIndex becomes 3 or 2, with row assigned through heightIndex and col through widthIndex. That keeps every write at the same position. I won't change the numbers or the loop order, because that would transpose the tensor and break the models that consume it.

In Argmax, I'll correct dimentionIndex to dimensionIndex. It is a positional parameter on an internal extension, so callers should not need to change, though any named-argument call sites still need a check. A useful test converts a non-square image, say 2 by 3, in both layouts and checks that pixel (row, col) lands at [n, c, row, col] or [n, row, col, c]. That guards against someone later "fixing" the indices.